A few methods in this window class are hard to read. They mix `String` and `string`, compare booleans to `true` and `false` inside extra parentheses, declare locals on one line and assign them on the next, set locals to null just before returning, and build the error text in pieces. The connectivity check and the status label update are the worst cases. Tidy these spots so they read like ordinary C#. Nothing should change in what users see or in how the reader, the error dialog or the online/offline label behave.

The code works, but it reads badly in a few places. `MakeDownload` takes one parameter as `string` and the other as `String`. The loop that reads the XML groups tests `read.EOF == false` and `read.IsStartElement() == false`, each wrapped in redundant parentheses. The catch block first assembles "Error:", a newline and `ex.Message` into a temporary `str`, then shows it with `MessageBoxImage.Hand`. `IsConnectedToInternet` declares `Url`, `WebUrl` and `Response` and assigns them separately. It also sets `WebUrl = null` on both paths, which does nothing because the local goes out of scope right after. `CheckInternetConnection` stores the result in `myStatus` and tests it twice against `true` and `false`.

I want plain C# idioms with the behaviour left exactly as it is. Negation replaces the `== false` comparisons. The message is built inline as "Error:\n" plus `ex.Message`, which gives the same string as before. I switch the icon from `Hand` to `Error` because the name says what it means. As far as I know, both names map to the same underlying value in `MessageBoxImage`, so the dialog should look the same, but I still want to confirm that. In the connectivity check I create the request in one statement and declare the response where it is assigned. I drop the null assignments, keep `Close()` because it releases the connection, and keep the bare catch that returns false. The comments explaining the single-host rule and the pooling are still accurate, so they stay next to the code they describe.

In `CheckInternetConnection` I could collapse the two `if` statements into an if/else or a conditional expression. I keep two separate tests on a clearly named `online` local instead, so the shape matches what was there and the cleanup stays mechanical. The result is the same either way, since exactly one branch can be true. I leave the XML loop's logic alone. It still breaks on the root's end tag or at end of file, and the last complete group still wins. Nothing outside this file should need changes. The signatures of `MakeDownload`, `IsConnectedToInternet` and `CheckInternetConnection` stay the same.

A test should confirm that nothing changed in behaviour. It should check that a file with several groups still leaves the last group's values in place. It should check that a malformed file still shows a dialog whose text starts with "Error:" followed by a newline and the exception message. It should check that `lblStatus.Text` reads "Online" when the request succeeds and "Offline" when `GetResponse` throws, including when the server answers with an HTTP error status.